In CommandExecutor, the command-string parsing uses a generic `num` variable for two unrelated things. In one branch it holds the position of a dot in `run_string`. In the mission branch it holds the mission number parsed after the colon. Readers have to work out from context what each `num` means. Each variable should carry a name that says what it holds, with behavior unchanged.

In the first branch, `num` is set from `run_string.IndexOf(".", find)`. It is checked for `>= 0`, used to compute `len = num-find`, and then incremented past the dot. So it is a character index. In the mission branch, which runs when bit 27 of `notice.unlock_feature_flag` is set, `num` starts at 0. It is overwritten with `int.Parse` of the text after the colon and passed as the second field of `Utility.Param.Make(1, num)` for `SCENE_MISSION`. Both are local declarations in separate blocks. Sharing a name is legal, but it hides that one is a position and the other a mission id.

I'll rename them to `dot_pos` and `mission_no`. These names follow the snake_case locals nearby, such as `run_string`, `sel_type` and `find`. It is purely a rename: the checks, the arithmetic, the default of 0 and the `Param.Make` call stay as they are. I need every read and write of each variable renamed within its own scope, including the increment after the dot. Any uses of `dot_pos` further down the first branch also need a look so none are left under the old name. A test would pin down that parsing a command with a dot, and a mission command with and without a number, give the same results as before.